When a form is built with a checkbox that enables or disables other fields, those fields start out in the wrong state until the box is first toggled. Their enabled state should match the checkbox from the start. Numeric fields with a negative minimum also cannot take a minus sign.

The checkbox helper takes a list of dependentFields. Right now it only hooks an anonymous handler to check.CheckedChanged, and that handler sets each dependent control's Enabled to check.Checked != disableWhenChecked. Until the user flips the box, the dependents keep whatever Enabled state they were created with. The same happens when the checkbox value is set before the handler is attached. I will store the handler in an EventHandler variable, attach it to CheckedChanged, and also run it right away. A dependent may be added after the checkbox, so the immediate call can find it missing (the null check already covers that). For this reason I also attach the handler to the control's Load event, so it runs again once every field exists.

The numeric helper always passes TEntryMaskFilter.Integer, which probably rejects "-". When minimum < 0 it should pass SignedInteger instead. Tests should check two things. First, dependents are disabled or enabled correctly on Load without any toggle, in both disableWhenChecked modes. Second, a negative value can be typed only when the minimum allows it.